Two problems in the XML info file handling. When the file's first line has more than one quoted attribute after `encoding`, the encoding name is read wrongly. Saving also fails silently when the target file cannot be opened, so callers think the data was written. Both should behave correctly and visibly.

The code reads the first line of the file and pulls out the code page with a regex replace. The capture is `(.*)` between quote characters, and it is greedy. On a line like `<?xml version="1.0" encoding="ISO-8859-1" standalone="yes"?>` it runs on to the last quote on the line, so the captured name carries the rest of the declaration and GetEncoding fails. Limiting the capture to characters that are not quotes stops it at the closing quote of the encoding value. A lazy quantifier would also work, but the character class says the intent more clearly. The no-encoding case behaves as before: nothing matches, the whole line comes back, and the existing catch reports it.

In the save path, a failure to construct the StreamWriter is caught and swallowed with a bare return, so the caller never learns nothing was saved. I'll rethrow instead and update the comment to match. The try/catch then does nothing useful, but keeping it is harmless. I still need to check that callers of this save method handle the exception now that it reaches them.

Tests should pin down three things:
- a declaration with standalone after encoding yields the correct encoding;
- a line without encoding still ends in the missing-encoding path;
- saving to an unwritable path throws rather than returning.